The story effect type dropdown hard-codes ten effect types, and the favourites entry is hard-coded at index 10. When effect types are added to or removed from the enum, the dropdown drifts out of sync. Selecting favourites then breaks. The dropdown should follow the enum on its own.

Right now the dropdown-building code loops `i` from 0 while it is below the literal 10, adding `EffectTypeName` for each cast value. It then appends the "收藏的特效" favourites entry. The selection handler treats `m_effectType.value == 10` as "favourites chosen". Both places rely on the enum having exactly ten real entries. If it ever grows, the new types never appear. The favourites option would still sit at index 10, so the check only keeps working because both places repeat the same literal. I'm bounding the loop and the check with `(int)storyBaseEffect.EffectType.count` instead. The enum's sentinel already marks the number of real types, so the dropdown index still equals the enum value and favourites always lands right after them. A named constant would just be another copy of the count to keep in sync.

While here I'm renaming the local `list` to `names` and fixing its odd `List < string >` spacing. The layer effect panel has the same pattern: a literal 4 for `AcChangeLayer.EMoveType`. It gets the same treatment with `EMoveType.Count`. The comments mentioning "first ten" and "index 10" still need a look so they don't go stale. A test should check that the option count is `count + 1`, that the last option is favourites, and that choosing it takes the favourites branch.